Several project-text operations leave write locks held after they finish. Writing a chapter, writing a book that is new to the project, deleting a book, and the save path that notifies listeners all do this, so later edits of the same book or project cannot get a lock. Other problems exist as well. The language's Ethnologue code is never read from the settings file. A book deleted outside the program stays listed as present. Deleting a project builds the settings-file path by hand with an upper-case extension. Every operation should release only the locks it took itself, whether it succeeds or fails, and these other problems should be fixed.

The common problem is lock ownership. PutText takes a lock through ObtainLock on the UI thread when the caller passes none and notifications are not suspended, and then never releases it. When the book is not yet in booksPresent and the caller's WriteLock does not cover WriteScope.ProjectText(Name), PutText gets a wider lock from WriteLockManager.Default and drops that one too. DeleteBook holds lck across the administrator check and the file delete, and it returns early without releasing it. The method that calls Save and NotifyChange also leaves writeLock held. Every one of these leaks blocks the next writer on the same book or project.

For PutText I want the release in a finally, and I want the method to release only what it acquired. A lock the caller passed in belongs to the caller, so I keep the one PutText obtains itself in a separate ownLock variable. The body moves into a helper, PutTextUnderLock, which adds each widened lock it obtains to a list, and the outer finally releases that list and then ownLock. Wrapping the existing long body in one try would do the same job. Splitting it keeps the early throws inside the body, such as "Text lock not available" and "Unable to lock all books", and those throws still pass through the finally. A widened lock is added to the list only when ObtainLock returns non-null, so the null check that throws stays unchanged. DeleteBook gets the same try/finally around its administrator check and delete. In the Save/NotifyChange method I release writeLock after the if block, so it is released whether or not that block runs.

The settings reader compares svr.Name against EthnologueCode on a Text node. Text nodes probably have an empty Name, so that branch never matches and LanguageId.FromEthnologueCode is never called. The element name that was read last is already held in lastRead, so the comparison should use it.

In GetText, when the book's file has gone missing, the code calls Remove on BooksPresentSet directly. If that property hands back a copy, the removal is lost, and the setter's side effects probably never happen either, such as persisting the set or raising ScrTextBooksPresentChanged. I'll take the set, remove the book, and assign it back. I'm dropping the IsSelected guard on the assumption that BookSet.Remove tolerates an absent book. That needs a check, and so does whether assigning an unchanged set causes extra saves or events.

Deletion and the zip cleanup both build the settings-file path as SettingsDirectory plus Name and ".SSF". ScrTextCollection looks for "*.ssf" and checks name + ".ssf", so on a case-sensitive file system the upper-case extension can miss the file. Both places should use the single SSFPath property so the spelling lives in one place.

Tests should pin the following. After PutText into a new book with no lock supplied, a fresh ObtainLock on the same project succeeds. PutText still releases its lock when the body throws. A lock passed in by the caller is still active after PutText returns. DeleteBook releases its lock on both the refused-administrator path and the success path. A settings file with an EthnologueCode element yields the matching LanguageID. Deleting a book's file externally and then reading it clears the book from BooksPresentSet and raises the change event. Deleting a project removes its lower-case ".ssf" file.